The table-driven copy routine in the V4_10 converter uses the opaque locals pos1, pos2, val and val2. Anyone reading it has to work out which column is the source, which is the target, and what each value holds. I want these locals to have names that state their roles, matching the same renaming in the sibling converter versions. Behaviour should stay exactly the same.

The method picks one column of a two-column string table as the source path and the other as the target, and which is which depends on bTo. When bTo is true, pos1 becomes 1. Otherwise pos2 becomes 1. Each row then reads a value from input at the pos1 path. If the output's short type name matches the first segment of the pos2 path, it reads the current value at that path, runs AToB, and calls SetValue only when AToB returns true. The only problem is readability: pos1/pos2 and val/val2 say nothing about input versus output. I'll rename them to inputColumn, outputColumn, inputValue and outputValue. The V3_5 converter already uses InputPoint/OutputPoint and is getting inputValue/outputValue, so this keeps the versions consistent.

This is a pure rename. I'll leave the loop bound (table.Length / 2), the type-name filter, the ref passing into AToB and the conditional SetValue untouched. Each old name has to be replaced at every use, including inside the ref argument and the Split calls, so nothing still refers to a stale identifier. No new tests are needed. The existing conversion tests, if any, should still pass: a matching row is copied, a non-matching class row is skipped, and a null source leaves the target unchanged.